The helper in AppSession that builds a Core for a server URL assigns the result to a local and returns it on the next line, in both the store path and the fallback path. It is noise. Tidy it to return directly, keeping the behaviour exactly as it is.

Right now the method builds a per-server store path. It takes the URL's authority with colons replaced by dashes, or uses "server" if the URL is not absolute. It calls Core.WithStore with that path, stores the result in a local named core, and returns it. If anything throws, the catch block builds a plain Core from the URL, again through a local, and returns that. Neither local is used for anything else, so each one is a needless line. The same name declared in both the try and catch scopes is also mildly confusing to read.

I'll return the expressions directly and leave the tag computation, the file-name pattern and the comments as they are. This is a pure refactor. Control flow and exception handling stay the same, and the catch still covers a throw from Core.WithStore. No other code should need to change, and existing tests for the store naming and the offline fallback should pass unchanged.